The expression-evaluation code carries small bits of noise that make it harder to read and that produce compiler warnings. Redundant casts to object in the ternaries that pick a target (context or the evaluated left side), locals that are assigned and then returned straight away, and locals that hold results nobody reads. The wanted outcome is a quieter, cleaner codebase with no change in behaviour. Targets are still resolved the same way, ExitNow still stops evaluation at the same points, and the same values are returned.

In the member-access expression classes, Eval and Assign each compute targetCtrl with a ternary that casts both branches to object. The target is context when leftSideExpr is null, otherwise leftSideExpr.Eval(context, tpl). The variable is already declared as object, and because context is a VisComponent, C# infers the conditional's type from the two branches. Eval probably returns object, as it does on the overrides here, so VisComponent converts implicitly to object and the conditional is typed object without the casts. Dropping them changes nothing at runtime. The same pattern appears in a sibling file with targetObj, so I'll clean that up too for consistency.

The bundle-reference Eval builds a BundleRef into a local named res and returns it on the next line. Returning the constructor call directly is equivalent. The ExitNow check after bRef.find.EvalAndOrder stays where it is.

Elsewhere the same sort of dead locals turn up. There is the unused result of adapter.Fill, the values from pi.GetValue and tplPropEx.EvalAndSet, and tk1 copied from curExprToken before being passed to ErrorLog.Log. In GetProperty, tplProperty is declared null, assigned, and then returned. In the join-building method, strRel is only used to append JoinSnippet. The calls with side effects have to stay as statements. The getter call is what triggers the value calculation, and the comment already says so. EvalAndSet and Fill are likewise called for their effects, so only the variable binding goes. Evaluation order doesn't change either: curExprToken is read at the call, just as it was when it was copied into tk1. No test should need to change. The existing evaluation and assignment paths, including the early returns on ExitNow, should pass unchanged, and the build should show fewer unused-variable warnings.